When the AI selector inputer is destroyed before it makes its second pick, its repeating random left/right input keeps running and keeps calling back into an object that no longer exists. The loop should end whenever the inputer goes away.

The coroutine creates a looping delayed call with TimeScaleDOTween.DelayedCall every 0.06 s, calling inputTest, and SetLoops(-1) makes it endless. The only thing that stops it is task.Kill(false) just before RefreshConfirm for the second pick. That handle is a local inside the coroutine. If the inputer's GameObject is destroyed earlier, for example because the battle or menu is torn down mid-selection, the coroutine dies with it and the kill never runs. The tween stays alive and keeps invoking inputTest on a destroyed MonoBehaviour.

To fix this I'll keep the handle in a field, _task, set right after the loop is configured. OnDestroy then kills it if it's non-null. Calling Kill on a tween that the coroutine already killed should be harmless, though I'd still check that for this DOTween wrapper. If the coroutine never reached that point, the field is null and I skip it. A test should destroy the inputer during the wait and confirm inputTest stops firing afterward.